The single-curve window (one process plus an optional reference curve) and the window that plots all of the user's processes each carry their own copy of the same plotting code. Both copies set up the TeeChart the same way and draw each curve's readings and fitted sigmoid, raw or normalised, with the same math. They highlight the Raw/Normalize buttons, save the plot image for the report, and export data the same way. A fix in one copy can silently miss the other. I want both windows to share one implementation so their plots, reports and exports cannot drift apart. What users see must not change.

Today `refreshPlot` in this window does a lot of work itself. It clears `tChart` and sets its look: no 3D, high-quality smoothing, axis captions, automatic axes, hidden top and right axes, an empty header, no legend, a light grey panel, and fill docking. It adds the chart to `plotPanel` if it is not already there. It then draws the current curve and, if a distinct reference exists and `chBoxViewReferences` is not checked, the reference curve. It does this through a private `addCurve` that builds a data `Line` and a thicker fit `Line`. When normalising, it rescales both against V0 and Vmax. It skips the fit when `chBoxHideFit` is checked or T50 is not positive. The print handler writes `reportPlotMultiTub.jpeg` and opens `frmReportRawMultitub`. The export handler checks that a user is logged in, runs the save dialog, and writes a "Multitub" information line and the data through `dataVisualizer`.

The all-processes window has the same chart setup, the same per-process drawing loop, and the same `showRawNormalizeButtons`, nearly line for line. Both windows already hold the `DataVisualization` instance that owns the buttons, the check boxes and the writer. So the natural home for the shared code is that class, not a new helper or base form. I'll give it a way to set the button highlight for a given mode, to prepare a chart for a given mode and panel, and to add one process curve in a given colour. I'll also move print and export there. The chart, panel and dialog stay owned by each window and are passed in. The normalised flag is passed as a parameter rather than read from window state, because each window keeps its own `graphDataNormalize`.

There is one ordering detail to get right. Currently the left-axis caption is set before the normalisation check, and the fallback path then has to patch it back to the raw label by hand. If I run the check first and prepare the chart afterwards with the final flag, the caption is right without the special case. The cost is that the message box now appears before the chart is cleared rather than after. That seems harmless. The check itself stays here because it differs per window. This window looks at the current curve and the reference for Vmax equal to V0. The other window scans every process, including zero values.

Moving print and export means the shared class has to reach the main form to open the report and to read the logged-in user. It probably does that through `parentOfMyParent`. I need to confirm that this refers to the same object as this window's `parent`, in every window that uses it. Otherwise the report could open in the wrong place, or the login check could read other parameters. The export must keep the same dialog filter, the `.xls` default, `RestoreDirectory`, the early return on cancel or an empty name, and the "Multitub" information line.

With the drawing gone, `System.IO` and `Steema.TeeChart.Styles` are no longer used here and can be dropped. The shared class will need both namespaces itself. The other window needs the same replacement of its setup, loop, button helper, print and export so that no copy remains.

A test should pin down the result for both modes, hidden fit, and the reference toggle. In each case the chart should hold two series per plotted curve, in the expected colours, with the fit width of 3. Normalised points should map V0 to 0 and Vmax to 100. The fit series should be empty when T50 is not positive. The left caption must match the mode after a forced fallback to raw. Print should produce the jpeg and open the report. Export should refuse when no user is logged in.